The transport import view model still tests the load case's application method against thermal-style values that no longer match the current application method and transport import enumerations. It needs to map the current enum values so the default import mode and the related flag behave correctly.

Today the constructor checks whether `parentViewModel.LoadCase.ApplicationMethod` equals `ApplicationMethod.Steady_State_Thermal`. If it does, it picks `TransportImport.Steady_State_Thermal`. Otherwise it falls back to `TransportImport.Transient_Thermal`. A getter near line 285 makes the same comparison against `Model.LoadCase.ApplicationMethod`. The sibling view models are moving to the current enum members at the same time, such as `LoadType.InitialCondition`, `LoadType.Prestressing` and `ApplicationMethod.Incremental`. So these thermal-named members probably no longer express what the enums mean.

I map the special case to `ApplicationMethod.Total` with `TransportImport.IntervalBeginning`, and the fallthrough to `TransportImport.EachStep`. I keep both branches and the getter in step so they agree. The constructor comment about "steady state thermal" is stale and needs a look. The constructor fixes the transport type only once, while the getter reads the load case each time it is called. That difference stays.

Tests should pin down three things:
- A load case using `Total` starts on `IntervalBeginning`.
- Any other method starts on `EachStep`.
- The getter returns true only for `Total`.